Fetching a single patient by id, or a single visit by id, fails because the database rejects the stored-procedure call text we build. As a result, a patient's or a visit's record cannot be loaded. Both lookups should return the record again.

The patient lookup builds its call text as "CALL sppatientget( " followed by pat_id.ToString(), and the visit lookup builds "CALL vstget(" followed by vst_id.ToString(). Neither string ever gets a closing parenthesis. The server therefore gets an incomplete CALL statement and probably fails with a syntax error. What the caller sees then depends on the catch path after conn.Open(). For the visit, VST_ID is set to -1 before the try, so a failed call probably just hands back that placeholder object.

The fix is to append ")" in both places. I'm keeping the plain string concatenation, because the ids are ints and only digits and a sign go into the text, as the existing comment says. It's worth checking the other CALL strings in this file for the same missing parenthesis. A test should call each lookup with a known id and check that the returned record matches that id, not -1.